When a machine that already has an auto-start power entry is registered again, the configuration gains a second entry for that machine. Each machine should have only one entry, with the latest registration at the front of the list, so the stored power settings stay unambiguous.

Today, when config.powerInfo is non-null, the code allocates an array one longer than the existing list. It copies every existing entry one slot to the right and leaves slot 0 for the new machine. Nothing checks whether an entry whose key already matches machine is present. So re-registering the same machine stacks duplicates, and the older copy lingers further down the array.

I'll filter the existing entries first with Array.FindAll, keeping those whose key.Value differs from machine.Value. I then size the new array from that filtered set plus one and copy it into slots 1 onward. This keeps the existing prepend-and-shift shape rather than searching for the old entry and overwriting it in place, so the new or updated entry always ends up at slot 0. Any existing duplicates for that machine also collapse to one.

The null branch is untouched. Tests should cover three cases: re-adding an existing machine leaves exactly one entry for it, at index 0; the other entries keep their relative order; adding a new machine still grows the array by one.